Name lookups and indexed access in this codebase go through several aliases for the same operation. Attribute names are fetched with `NameAt` in some places and `kqq` in others, and vertices with `GetAt`, `kqv` or `GetItemAt`. The names are opaque or duplicated, which makes the code hard to read and search. Every call site should use one clear, consistent name per operation, and behaviour should stay exactly as it is.

In this file, each `GetAttributeName` override checks that the index falls in its own range, such as 10 to 15, 0, or 0 to 3. It then calls `AttributeNames.NameAt` with the offset index, and the game actions fetch maze vertices through `GetVertices().GetAt(n)`. `Polyline` holds thin wrappers `GetAt`, `kqv` and `kqz` that only forward to `GetItemAt` and `IndexOfItem`. The name table has its own duplicate accessor names as well. These wrappers add nothing except confusion. The plan is to delete them and point every caller at the underlying method: `GetItemAt` for vertices and `GetName` for attribute names. Keeping the aliases and marking them obsolete was also possible, but nothing outside the project is known to depend on them.

The range checks and offsets stay exactly as they are, so only the method name changes at each call. The null check on the fetched vertex in the maze actions also stays. Removing the wrappers from `Polyline` means every remaining caller elsewhere must move as well, including the equality and transform helpers and the maze and vertex code that uses `kqv` and `kqz`. It is worth searching the whole project for `NameAt`, `GetAt`, `kqv`, `kqz`, `kqq` and `kqr` so that nothing is left calling a removed member. A test should confirm that the attribute-name lookups at each boundary index return the same strings as before, and that vertex active-state get and set by index behave the same.